The chamfer (cut-off) command sometimes trims away the wrong side of a line. If the user picks the line at a point between the corner and where the cut will fall, the piece leading to the far end is discarded and the short stub at the corner is kept. This gets worse when snapping pulls the pick onto the corner. A pick anywhere on a line should keep the side of the corner that was clicked, matching what a pick further from the corner does.

Two things go wrong today. First, firstPick and secondPick come from CurrentMousePosition. That is the snapped position, so with SNAP_POINT a click 5 from the corner lands on the corner itself and no longer says which side the user meant. I'll take the raw click instead, CurrentMouseView.Projection.DrawingPlanePoint(CurrentMousePoint), for both picks. Second, in TrimTowards the open-curve branch decides the kept side with keep > cut. The question is really which side of the corner the pick lies on, but that test compares against the cut. With a distance of 10, a pick between the corner and the cut falls on the corner's side of the cut, so the wrong half survives. Comparing keep > corner fixes this, and the summary comment should say "the side of the corner where keep is". The closed circle and ellipse branch already works by corner and way, so I leave it alone.

The test uses (0,0)-(90,0) and (90,0)-(90,-90) with distance 10. It clicks the first line at (85,0) and the second at (90,-45), once with snap and once without. It should pin down that the first line becomes (0,0)-(80,0) and the second starts at (90,-10).